The shipment print options are being added to the app, opened from a new Reports menu, and the report code relies on shared helpers that the common module does not have yet. That code needs to show or hide a group of controls in one call, and to fill From and To date pickers from a named range such as "This Month" or "Last Year". It needs a whole amount written out in Khmer words for printing, and it needs two more message kinds for its prompts. Without these the report options cannot be built.

The shared module already has small control helpers such as EnableCtrl, which takes a flag and a ParamArray of controls. It has nothing that shows or hides controls, nothing that turns a named date range into two dates, and nothing that writes a number in Khmer. The message-kind enum maps many names onto a few kinds: Error_Message, _Error_ and Critical all map to [Error], and Customize maps to Message. It has no entry for Value or Custom, and the shipment options code probably uses those names. I'd rather add them as aliases, Value to [Error] and Custom to Message, than rename call sites in the report code. That follows how the enum already handles its synonyms.

I'm putting the new helpers in this module rather than inside the options form, because other print-option forms will probably want the same ones. VisibleCtrl copies the shape of EnableCtrl and only sets Visible. LoadSysDateRange reads the ComboBox text and matches it against the names I expect in the DATE_RANGE list of dorvolio_sys_type: Today, This Month, Last Month, This Year and Last Year. Those names still need checking against the data, because the match is on the exact text. Any other text, such as a custom range, returns early so the pickers keep whatever the user set. Last Month starts from the first of the current month and steps back one month, so in January it correctly gives December of the previous year. Month ends come from adding one month and subtracting one day, which covers short months and leap years.

For ToKhmerWord I floor the absolute value. Fractions are dropped and a negative amount is read without its sign. That fits cheque-style wording of a whole amount, but callers showing cents or refunds must handle those themselves. Zero returns សូន្យ on its own. Millions are handled by recursing on N \ 1000000 and appending លាន. The rest is split by Khmer place names from the top: សែន, ម៉ឺន, ពាន់ and រយ. A tens word and a ones digit follow. Since the remainder is below each unit times ten once the larger units are taken, every digit index stays between 0 and 9. An empty string in index zero makes a missing tens or ones place add nothing, so 10 gives ដប់ and 11 gives ដប់មួយ.

Nothing else in this module needs to change. The Reports menu, the DIALOG UserLinkEmployee field and the CrystalView viewer are being done alongside, and the options form consumes these helpers.

A test should pin ToKhmerWord to the documented example, 1,250 as មួយពាន់ពីររយហាសិប. It should also cover 0, an exact 1,000,000, and a value with every place filled. For LoadSysDateRange it should check Last Month in January, This Month in February, and that an unknown name leaves both pickers untouched. The shipment UI test then covers the alias names through the template-name prompt.